In the R251M controller's step class, clearing a step with a given step number leaves the step number at 0 instead of the requested value. Copying a step also does not carry over its step type. Cleared steps should keep their number, and copies should be complete.

Right now `clear(int iStep)` assigns `bStepNumber` from `iStep` and then calls the parameterless `clear()`. The doc comment already admits that `clear()` resets `bStepNumber` to 0, so the assignment is immediately thrown away. Every step cleared this way ends up numbered 0. The fix is to do the common reset first and set `bStepNumber` afterwards. I'll reword the comment to say so. I prefer this to making `clear()` skip `bStepNumber`, because other callers probably rely on a full reset. It is also worth checking whether anything in `clear()` derives from the step number. The byte cast of `iStep` is kept as is.

Separately, the copy routine copies fields like `iSlope`, `wRiseTime`, `stepEtap`, `bSignalization` and `errors` into `lpcStep`, but it skips `stepType`. A copied step therefore keeps whatever type the destination had. I'll add that assignment next to `stepEtap`. Tests should check that `clear(5)` leaves `bStepNumber` at 5 with the other fields reset, and that a copy reproduces `stepType`.